The task duplication logic is cluttered with explicit casts of `Task` objects to `DataObject` just to reach `Container` and `DisplayText`. This happens when taking the write lock on the source task's container, when reading the source display text, when reaching the target task's write context, and when setting the new display text. The casts add noise and hide intent, and there is also a pointless local copy of the source display text. The code should read plainly, with no change in behaviour.

Right now the duplication code casts `sourceTask` and `targetTask` to `DataObject` in four places. It does this to take `Container.ContainerReference.TakeWriteLockIfNecessary()`, to read `DisplayText` before calling `DuplicateDisplayText`, to pass `Container.WriteContext` into `ProjectQueryLogic.GetAllTaskReferencesInProject`, and to assign the formatted `DisplayText` at the end. The same code already uses `sourceTask.PropertyTypes`, `TaskType` and `Predecessors` without a cast. That suggests `Task` is probably a `DataObject`-derived type, so `Container` and `DisplayText` should be reachable straight from it. I still need to confirm that `Task` exposes these members without hiding them under a different `new` member. If `Task` redeclared `DisplayText`, dropping the cast would quietly change which setter runs. That check is the main risk in this cleanup.

Inside `DuplicateDisplayText`, the local `displayText` is just an alias of `sourceDisplayText`. It feeds only `GetDuplicateNumericRegex`, while the final `FormatDisplayText` call already uses the parameter directly. I'll inline it so the method refers to a single name throughout.

I'm deliberately not touching the locking structure, the "do not add code to this using block" constraint, or how the max duplicate number is found. Only the expressions change, not the order of operations. No callers need updating, because the signature of `DuplicateDisplayText` stays the same. For tests, the existing duplication behaviour should simply hold. A duplicated task's display text should get the next number after the highest existing duplicate numeral in the project. The write lock should still be taken on the source container while the task is created. Predecessors should still be copied as before.